When the app first builds the planning page from the planning's synchro, before any login, refreshing the planning list can fail and log an "lbPlanning.OnRefresh error". The test covering the first build should also check that the page refreshes cleanly, with the XSL already synced beforehand.

The test now checks the planning details for the Vilvoorde address. It then reads every .txt log under the test directory, opening each file with FileShare.ReadWrite so it can be read while the app still writes to it, and asserts that "Init job list item error" does not appear. That only covers building the rows. The page itself is also built from the planning's synchro before any login, and its list refresh depends on the XSL already being synced. If the order is wrong, the refresh probably fails quietly: it logs "lbPlanning.OnRefresh error" and nothing else shows it.

I'll extend the same log check with a second DoesNotContain for "lbPlanning.OnRefresh error", reusing the concatenated log text. I'll also update the comment to say that the page is built too and that the XSL is synced before it. Asserting on the log is the right approach because this failure never surfaces in the UI state the test can see. Whether the XSL sync really runs first is up to the app code, which I still need to check.